Copying and pasting a world that contains a VA2060e gives a pasted VA2060 that has lost its E-variant setting, so the pasted world no longer validates the same way as its source. Pasted small amplifiers should keep all their device-specific properties.

Right now PasteVA2060 and PasteVA4030 only pass their device manager to PasteSmallAmplifier, and all copying is left to that generic base. The base probably does not know about device-specific state such as IsAnEVariant, so that state is dropped. CopyVA2060 and CopyVA4030 already know how to copy these devices, so paste should reuse them and not teach the generic base about every device. I will give the base a protected CopySource hook. Each subclass overrides it and returns the device copier's Copy() result, cast to its own type. VA4030 gets the same override so both amplifiers are handled the same way. Any other PasteSmallAmplifier subclasses still need a look to see whether they also lose state.

The test builds a world and adds a VA2060 with the E-variant flag set. It copies the world and pastes it. It then checks that the pasted world has exactly one VA2060, that it is still an E variant, and that ValidationRuleELD gives the same messages for the source and the pasted world.